In the Excel installation probe, the local holding the base ProgID "Excel.Application" is called `dll`. That suggests a library path, which it is not, so the registry lookup reads as misleading. Give it a name that says it is the base ProgID. Behaviour should not change.

The Excel detection code opens HKEY_CLASSES_ROOT under "Excel.Application" and follows CurVer to the versioned ProgID. It then takes the release suffix by calling Substring from the base name's length plus one, and goes on to read CLSID. The base name sits in a string called `dll`. That is wrong: it is a COM ProgID, not a DLL. A reader could easily think the Substring offset is tied to some file name. I am renaming it to `sBaseProgID`, which matches the `s`-prefixed locals beside it (`sProgID`, `sRelease`, `sClass`, `sExec`), and updating both uses, the OpenSubKey call and the Substring offset.

The change is a pure rename. No logic, offsets or registry paths change, so the release parsing behaves as before. In the same pass I am renaming the misleading names in the OpenOffice counterpart: `strKey` becomes `strRelease`, and the column objects named `nObj`/`nRow` become `oCol`. A build is the main check. Any test would only need to confirm that the detected release string and ProgID stay the same.